The payment dialogs for starting a payment and for revoking or refunding one only work with the QuanMing POS terminal. We now need to take QR code and bank card payments, revokes and refunds on a Lakala terminal as well. The existing UMS flow, with its retry behaviour, should stay as it is.

Today the pay view model's RunPosPayTask fetches the terminal inline through Container.GetExportedValue<IPosService>().GetQuanMingPayPos() in both branches. Mode 0 calls QrCodePay and every other mode calls BankCardPay. The return view model hardcodes the same terminal, passes an empty application type to Revoke and Refund, and writes the "用户取消重试" entry through WriteUmsTranLog. A Lakala version would have to copy all of that, including the threaded retry loops.

I'd rather expose the terminal as a protected virtual Pos property whose default still returns the QuanMing POS, and call Pos for both QR and card payments. A Lakala subclass then only overrides that property. In the return model, AppType and WriteTranLog become virtual too, because Lakala needs "1" or "9" and its own log. Tests should check that the UMS dialogs still use GetQuanMingPayPos, and that the Lakala subclass routes both payment modes to GetLakalaPayPos.